If a previous update download was interrupted, the partial zip stays in the download folder and the updater reuses it. Extracting that cut file fails, so the update cannot install until someone deletes the file by hand. The updater should notice a broken cached zip and fetch it again instead of failing.

In the download-and-extract routine, when the target file already exists we call Extract on it and return its result if it is non-empty. Otherwise we fall through to Download and extract again. A zip truncated by an interrupted download does not produce an empty result, though. SharpZipLib throws while reading it, and that exception escapes the whole method, so the fallback download never happens. I will wrap only the cached-file Extract in a try and catch SharpZipBaseException. That needs a using for the ICSharpCode.SharpZipLib namespace. I will trace the exception and let control reach Download. I am catching the library's base exception rather than Exception so that unrelated failures, such as IO or permission errors, still surface.

Download is probably meant to overwrite the file at filePath, but I should check that. The test should first download normally, then cut the cached zip to 100 bytes and call DownloadAndExtract again. It should then confirm we get a usable msi path that installs.